The search-index cache helper carries an unclear numeric suffix in its name, SearchCache211, and that name appears at every call site in the store and in profile maintenance. It says nothing about what the class does and looks like a leftover. It should have a plain descriptive name, and its behaviour should not change.

The static helper that owns the separate search.db index cache is called SearchCache211. The "211" suffix is unclear and carries no meaning at the call sites. Store calls SearchCache211.Initialize with the open connection and root in its constructor. It calls SearchCache211.Attach on the private read/write connection it opens for large document writes, and again on the read-only connection it opens against explorer.db. ProfileMaintenance also attaches it to a read-only connection when search.db exists, and a comment there names it too. I am renaming the class to SearchCache and leaving FileName, Schema, and the Initialize and Attach signatures as they are.

This is a pure rename, so I update every reference in the same change: the three call sites in Store, the call in ProfileMaintenance, and that comment. I am not adding a forwarding alias under the old name. An alias would keep the suffix alive, and the class is public but lives in the app's services namespace, so I probably have no outside callers to keep working. I should still search the project for any other SearchCache211 mention, including tests and strings. No test should need new behaviour. A clean build plus the existing tests for store opening, document writes and profile maintenance should confirm the cache still attaches as before.